When the assistant generates component source, it is compiled and instantiated, which runs its constructor, before the access-level check looks at it. Source that breaks the access rules should be rejected before any of it is compiled or run. Its violations should still go back to the model through the same repair loop, and count as compile failures, as they do now.

At present the loop sets `Statistics.State` to Compiling and bumps `CompilationAttempts`. It then calls `TryCompileAndInstantiate`, which compiles the source and constructs an instance. Only when that succeeds does it run `AiAccessLevelChecker.Check(source)`. So a source that violates the access level is still built, and its constructor still runs, before the check can reject it. The check works on the source text alone, so nothing stops me running it first. I'll move the same block ahead of `TryCompileAndInstantiate`. It keeps the same counter updates (`compileFailures`, `Statistics.CompileFailures`) and the same `FormatCompileFeedback` tool result, followed by `continue`. Because nothing has been compiled at that point, there are no CIL warnings to pass, so I'll hand it an empty `CodeDiagnostic` array.

One result of the new order is that a source with both access violations and real compile errors now reports only the access diagnostics. The compile errors surface on the next attempt. That's acceptable, since both feed the same repair loop. `CompilationAttempts` still counts checked-but-rejected sources, as it did before. A test should feed a violating source whose constructor has an observable side effect. It should assert that the side effect never happens, that the tool result carries the access diagnostics, and that the failure counters go up.